Two crashes or wrong behaviours show up in the charting code. When a non-time-based chart's offset start candle equals the number of candles, looking up that candle's timestamp throws instead of returning the safe default of 0. Separately, deleting a drawing item can act on the wrong item, or fail, because it uses the currently selected item number rather than the item number the caller asked to delete. Both should behave correctly without exceptions.

In the timestamp calculation for non-time-based charts, the guard on StartIndex rejects values below zero or above ChartCandles.Count, but then indexes ChartCandles[StartIndex]. When StartIndex equals Count, that index is one past the end and throws. The bound has to be exclusive, so I change the comparison to >= Count. The function then returns 0 for that case, as it already does for other bad indexes. A test should give an offset whose StartCandle equals the candle count and expect 0 with no exception. It should also check that the last valid index, Count minus one, still works.

In the delete path, the block runs when cinf.DrawingID matches DrawingItemSelectedDrawingID. It reads the target item and later removes it using DrawingItemSelectedNum, a field that tracks the selection. The routine already has a drawingItemNum value, probably a parameter naming the item to delete. The caller's item number can differ from the selected number, and the selection could change or be cleared meanwhile. Either way the wrong item gets deleted, or RemoveAt throws. The fix is to use drawingItemNum in all four places: the lookup into cdiTrg, the RemoveAt call, and both error-message format strings, so the log reports the index that was actually tried.

I keep the DrawingID comparison against DrawingItemSelectedDrawingID unchanged. Whether that condition is still right for callers deleting a non-selected item needs a separate look. A test should delete item N while a different item M is selected and check that only N is removed.